The settings control still refers to old enum member names (TheObjectType.Category, TheRequestResponse.Success) that no longer line up with the consolidated shared enums used elsewhere in the client. It needs to compile against them again. Configuring categories and deleting automations must keep working.

In ctrlSettings, the category button opens frmCollectionManagement with CurrentMode set to TheObjectType.Category. The automation delete path removes the list item only when Automation_Delete returns TheRequestResponse.Success. Across the client, the object-type and response enums are being unified. Forms that checked AllOK, Accepted, Success or Result_Success now all compare against TheRequestResponse.[True]. Plural or prefixed object types such as Companies, Product_Type and Components_Department become single names like Company, ProductType and Department. Leaving this file on the old names probably breaks the build, or points at members that no longer mean the same thing.

I'm mapping Category to WorkOrderCategory, because the categories configured here are probably work-order categories. I should confirm that frmCollectionManagement handles that mode. For the delete, I compare against [True]. The bracketed form is needed because True is a keyword. The existing comment still applies: the item is removed only on success, and SelectedIndex is captured before RemoveAt. A test should check both things. Opening category management should load the right collection. A failed delete should leave lstAutomations unchanged.